The service code no longer builds now that the service model defines its own types named ActionDef, BaseObjectTypes and similar, which clash with the SDK types of the same names. The field-definition post also still passes the old parameter name to IsUsedFor. The service should compile again and keep its current behaviour, including marking field definitions as used.

This file imports the IXVEVO.GARROLOR.ServiceModel namespace and uses SDK types by their short names. The service model is gaining main-object DTOs such as ActionDef, and it uses a BaseObjectTypes type of its own. So short names like ActionDef, BaseObjectTypes, Location, Classification, ProductFeatures, PropertyIds, Request and RequestPriority now probably resolve to two types, or to the wrong one. I still need to check which of these the service model actually defines, but pinning all of them to SDK is harmless either way.

I could write SDK. before every use. The file already aliases TrimDateTime to the SDK type, though, so I'll follow that and add using aliases for each clashing name. That keeps the method bodies as they are. The call in the field-definition post still passes makeUsedFor:true to request.IsUsedFor, while that method's parameter is now turnUsageOn, so I'll rename the named argument. The meaning stays the same: usage is turned on for the object types in the request.

Other service files that import both namespaces probably need the same aliases, and I should look at each of them. A test should confirm that the project builds, and that posting a field definition still marks it as used for the requested object types.